When the database rejects one of the rows while subscriber phone numbers are imported from an Excel file, the user is not clearly told what happened. The import should stop at the failing row. It should report that the import was interrupted and how many of the records were processed, and it should include the database's own error text. The rows already imported should stay as they are, so the user knows where things stand.

The import path starts from butLoadExcel_Click. It goes through the frmNastrLoadExcel settings dialog, which sets the phone column, the header flag and add versus replace, and then a confirmation. It writes each sheet row into [User]. I still need to check what the loop does today when an insert throws. It probably either bubbles up unhandled or gets swallowed, and both leave the user guessing. What I want is a message beginning "Загрузка данных номеров абонентов из файла Excel прервана! Обработано N записей из M. " followed by a newline and the exception's message. The loop should stop rather than keep going, because a refused row usually means the next ones will fail too. A row-by-row skip would also hide the cause.

To pin this down I'll write a test. It builds a three-row workbook with openpyxl and adds a SQLite trigger that raises ABORT with a known text for the second phone. It then runs the import in add mode with no header and column 1. The test should check three things. The message count reaches 2, which is probably the confirmation plus the error. The error message starts with "Загрузка данных номеров абонентов из файла Excel прервана! Обработано 1 записей из 3." and the newline, and contains the trigger's text. Only the first number, 79001110001, is in group 2 among the new rows, so the earlier row is kept and nothing after the failure slips in. Whether the count in the message means rows committed or rows attempted needs care, and the test should fix it at 1 here.